Exporting and collecting parameters have several faults. Reading an element's parameters quietly writes test values into its PV1 and PV2 attributes. The plugin finds its own folder by cutting a fixed number of characters off the assembly path, so it only works when that path has one particular form. Cancelling or making an empty selection crashes. When several elements cannot be exported, the user is asked about saving the list once for each of them instead of once at the end. And export-selected with nothing picked does not behave as export-all. The tests need to cover all of this.

Right now, collecting parameters for a pipe or duct sets /Part/Product/PV1 or /Part/PV1 and /Part/PV2 to fixed values (5.0 and "7"). Those writes look like leftover debugging, and they change the user's drawing just from reading it. I'm dropping them. The tests should read the attributes back after a CollectParameters call and expect them empty. For the pipe test that means asserting that getPartAttString on /Part/Product/PV1 returns "". Because the MagiCAD host is swapped in by Host.Open, the MagiCAD getter must not be inlined. Otherwise Mono could bind Marshal.GetActiveObject before the substitution, so I mark the getter NoInlining.

The plugin builds its folder path with GetDirectoryName(CodeBase).Substring(6). That only works for a "file:///C:/…" style URI. The test host covers for it by setting the current directory to "/" in a static constructor. Converting through new Uri(...).LocalPath is the correct fix. Once that is in, the static constructor and its comment in Host can go. I need to apply it in every place that uses the Substring(6) pattern: PathXML, GetSelectedUserVar and GetElementInSmetStructure.

GetSelection gets the same kind of fix. When the prompt status is not OK, pr.Value is null, and calling GetObjectIds on it crashes. I'll fall back to an empty array. With that, the structure test that runs ToStructure with nothing selected now reaches a dialog where it used to hit an exception, probably a notice that there is nothing to store. So the test has to answer it with OK, and it still asserts that no "Сметная структура" dictionary was written.

In Export, two bugs sit next to each other. First, the code assigns GetAllElementsWithSOLMEREN() and then overwrites it every time with GetAllElementsWithSOLMEREN(ids), so "all" was never really all. An else fixes that. Second, the prompt "Сохранить информацию о невыгруженных элементах?" is inside the loop over elements, so it fires once per element after the first failure. It belongs after the loop. The question "Выгрузить все элементы проекта?" should also be skipped when the element list has already been chosen (elemens != null). That way LoadSelect with an empty selection, which falls through to export-all, does not ask again. I'm keeping these as small, local changes rather than restructuring Load, because the tests drive the exact order of dialogs and a larger refactor would change that order for no gain.

The export test needs one extra pipe, "19", whose code probably makes it unexportable. It gets placed before "1A" so that a failure happens first and the old per-iteration prompt would have come up again. The expected answers become Yes, Yes, No, No, and the exported codes and the structure link to "1A" stay the same as before. I'll also add a case that deletes the file, clears the selection, runs LoadSelect answering Yes, No, No, and asserts the file exists. That pins down that an empty selection exports everything, and that the export-all question is not repeated. The duct test gets the matching check that PV1 and PV2 stay empty.